The local web API host no longer builds a working GraphQL schema on the current HotChocolate version. Enum values with accented names, alias members, fields whose names start with underscores and customer-care models that reuse Security/Base type names all make schema creation fail. Several feature areas are not ready to compile against the new setup, and the JWT signing key is a hard-coded placeholder. The host should start with a valid schema, read the signing key from configuration under Jwt:SigningKey, and let unfinished areas be left out at compile time without breaking the rest.

Right now `Program` wires HotChocolate with the default naming conventions and type inspector. It registers every query and mutation extension (Abh, UserPreferences, Parking, Salud FevRips, ValidationTasks, SecurityTickets) without conditions. It always registers `LoginService`, `ComandaPrintCoordinator` and `ParkingPrintService`, and always maps the Razor components. The JWT validation parameters build the `SymmetricSecurityKey` from a fixed placeholder string. After the HotChocolate upgrade, the type interceptor's `Definitions` namespace becomes `Configurations`, and the schema builder is stricter about names.

GraphQL names must be ASCII and unique, so the schema breaks on several points. Enum members such as `Contratos_de_servicios_públicos` carry accents. Some enums have members that differ only in case once folded, and some have aliases that share a value. Models under `EvvaRex.Modelos.Shared.ApiCustCare` repeat type names that the schema also reaches through `SystemUser`. Members like `SystemUser.__Estado` start with `__`, a prefix GraphQL keeps for its own fields. Putting attributes on each model would spread fixes across shared model code. I would rather plug in a naming convention and a type inspector through `AddConvention<INamingConventions, …>` and `AddConvention<ITypeInspector, …>`, so the whole schema follows one rule.

The enum rule needs care. I strip non-spacing marks after FormD normalisation. If the folded name collides with an earlier value, the member keeps its own folded spelling when that differs. Otherwise it gets `_` plus its numeric value. Aliases are a different case: the inspector should yield each distinct value once, so an alias never produces a second entry. Leading underscores are trimmed on member names, which turns `__Estado` into `estado`. The CustCare prefix applies only when the type's namespace matches exactly.

Some areas are not ready to compile against the new setup yet. These are Abh, UserPreferences, Parking, Salud, the security tickets, `LoginService`, the comanda print coordinator, the parking print service, validation tasks and the main layout mapping. I wrap their registrations and type extensions, and the Salud and security usings, in `#if !NOTYET_…` blocks, one symbol per area. That way each area can be switched back on alone once it is ported, with no wholesale deletion. The Abh subscription extension and the comanda queue's hosted-service registration stay as they are. I also fully qualify `System.IO.Path` for the tenant file. It probably clashes with a `Path` type that now comes into scope through the HotChocolate imports. In another file I add the `HotChocolate.Execution` using.

The signing key moves to `hostBuilder.Configuration["Jwt:SigningKey"]`. That means every environment's settings must now provide that value, or `GetBytes` gets null when the token options are built. I need to check that the settings files and any deployment config supply it.

Tests should pin down several things. The schema builds without errors. An accented enum value appears in its unaccented spelling. Two values that fold to the same name come out as distinct names. An alias member shows up only once. `SystemUser` exposes `estado`. A CustCare type gets the prefix while its Security/Base counterpart does not. A build with one of the NOTYET symbols defined should still compile and start. A missing Jwt:SigningKey should fail clearly at startup instead of surfacing later.